The timer tick handler in the collection form is named `updateProgressBar`, but it does far more than update a progress bar. It advances collection steps, saves captured output, starts the next step, waits for zipping and restarts the one-shot timer. It should be renamed so readers see it as the timer's elapsed handler and driver of the whole collection sequence.

Right now the `Elapsed` event of `mProgressTimer` is wired to `updateProgressBar`. The timer is one-shot (AutoReset false), and the handler restarts it at its end. Its summary says it checks whether the current step is done, saves that step's output, advances `mProcessIndex`, starts the next step, and once `mCreatingZip` is set only waits for `createZip` to set `mFinished`. The name hides all of that. It makes the method look like a UI refresh when it is really the state machine of the collection. I'll rename it to `progressTimerElapsed`, which ties it to the timer event it handles.

This is a rename only, so behaviour must not change. I need to update the handler registration and the setup comment that names the method as the one restarting the timer. The signature `(Object, EventArgs)` stays, so the `ElapsedEventHandler` wiring still compiles. I should still search the project for any other references to the old name. No new test is needed beyond a build and one collection run to confirm the ticks still fire and finish.